Deleting a project request from the "my requests" panel does not reliably finish before the UI moves on. The deletions of the request's copies and of the request itself are started and left running. Their errors never reach the existing error handling, and the list can drop the item before the database change is done. Deletions should complete, and failures should be caught, before the item leaves the view.

In this delete path the code calls DeleteProjectRequestAsync without awaiting it. That happens both in the loop over the copies (requests matching the selected GUID with IsCopy) and for the selected request itself. Each task is discarded, so the loop moves on right away. Any exception inside a task never reaches the catch below. The item is also taken out of BinderRequestModels before its delete has even started, so the log line reporting that the request was deleted can fire even when the delete failed. The surrounding code already blocks synchronously with .Result on GetProjectRequestsAsync and GetAlarmsAsync, so the method is probably not async. Turning it into a proper async method would ripple into its callers. I'll stay consistent and wait with GetAwaiter().GetResult(). Unlike .Result, that rethrows the original exception rather than an AggregateException, which keeps the catch meaningful.

For the selected request, I also move the delete ahead of the Remove call. That way a failure leaves the item in the collection. One risk with synchronous waiting is a deadlock on the UI context if the database method captures it. This needs a look, though the existing .Result calls probably already live with that. A test should check that a throwing delete leaves the item in BinderRequestModels and reaches the catch, and that the copies are deleted before the original.